The VelleRex mode in `ClientsV2MelvotecModeId` is being renamed to `VelleRexApp`. The class that builds ClientsV2 update URLs still refers to the old member name, so it won't compile once the rename lands. Its doc-comment references would also point at a member that no longer exists. The URL builder needs to follow the new name. VelleRex installs must keep resolving to the same `vellerex_`-prefixed CDN config, MSI and macOS package keys. Installed clients rely on those keys to find updates, so any change to the resolved URLs would cut VelleRex users off from updates.

`ClientsV2UpdateUrlManager` picks CDN key prefixes from a `ClientsV2MelvotecModeId` value. `IsVelleRex`, `KeyPrefix`, `MsiKeyPrefix` and `PkgKeyPrefix` each compare `xsMode` against the VelleRex member. On a match they return the VelleRex segments: `VelleRexPrefix` ("vellerex_"), "vellerex_win_x64_msi_v2" and "vellerex_macos_arm64_v2". Otherwise they return the regular prefixes. The macOS update prefix goes through `IsVelleRex` and picks "vellerex_clientsv2_macos_update_". The XML doc comments on `VelleRexPrefix` and `LatestMsiUrl` also `cref` the member. With the member renamed to `VelleRexApp` elsewhere, every one of these references breaks. The crefs would at least produce doc warnings, and the comparisons would fail to build.

The fix is purely a name update. I point each comparison and each cref at `ClientsV2MelvotecModeId.VelleRexApp`. All the string literals stay exactly as they are, because the published blob names must not move. The code invites a small cleanup: `KeyPrefix`, `MsiKeyPrefix` and `PkgKeyPrefix` repeat the comparison instead of calling `IsVelleRex`. I'm leaving that shape alone so this stays a mechanical rename with nothing else to review. Routing them through the helper can be a separate tidy-up.

The subtle part is the numeric value. `LatestMsiUrl` and its siblings default `xsMode` to `default`, which is the enum's zero value. The mode may also be persisted or sent over the wire as a number. If the rename changed the member's value, or reordered the enum so VelleRex became zero, URLs would silently switch between the VelleRex and regular prefixes. I still need to check the enum file to confirm only the identifier changes. I also need to find any other references to the old name in the solution, probably in settings or mode selection code, since those must move with it.

Tests should pin down the resolved URLs for both cases. For `VelleRexApp`, the config URL must contain the "vellerex_" segment, the latest MSI URL must start with "vellerex_win_x64_msi_v2" after the CDN base, and the package key must use "vellerex_macos_arm64_v2". For the default mode, the URLs must use the non-prefixed `MsiPrefix` and `MacOsArm64PkgPrefix` forms. Asserting exact strings catches any accidental change to the published keys.